The shared KNXnet/IP type enums do not define several member names that other code already uses, so that code does not build. The connection receive threads in Cyteza.EibnetIp and the FalconEibnetEdi connectors refer to shorter names for connect, connection-state and disconnect service types, the tunneling connection type, the tunnel layers, an undefined service family, and device-management property-table classes. Those names should resolve to the same protocol values the existing members carry. Existing names and their values must stay as they are, because other code and the wire encoding depend on them.

The service type enum today only has the long ServiceType-prefixed names, such as ServiceTypeConnectResponse and ServiceTypeDisconnectRequest. The connection type enum ends at ConnTypeObjsvrConnection, the tunnel layer enum at TunnelBusmon, and the service family enum at ServiceFamilyObjectServer. The class enum holds only Undefined, A, B and C. Callers written against other naming conventions, like ConnectResponse, Link, Busmonitor or TunnelingConnection, have nothing to bind to. Some call sites are better fixed at the caller: the data receive thread can switch on ServiceTypeTunnelingRequest and ServiceTypeTunnelingAck directly, and the disconnect check can use E_NO_ERROR. Where many call sites or a whole connector use the other spelling, I would rather add aliases in the enums than rewrite every consumer.

Each alias takes its value from the existing member, for example ConnectResponse = ServiceTypeConnectResponse. This keeps one source of truth for the wire value and avoids copying hex literals. The cost is that aliases share values. Any switch that lists both spellings as case labels will not compile, and ToString or logging on such a value may print either name, so I should check callers that log or parse enum names. The property-table classes CoreClassDevice, RoutingDevice and OptionalDevice are not aliases. With no explicit value they follow C = 0x03 and get the next three values, so they stay distinct from A, B and C.

The cEMI enums need the same kind of aliases for the EDI connectors, and the connection and search message types have to exist for the receive threads to build. A test should check that each alias equals its original member's numeric value, that the three new class members differ from the existing ones, and that the whole solution compiles, including both consumers.